The OpenType table readers all expose their parsing entry point as `CheckTreeNode`. The name does not say what these methods do: read a font table from a stream. Give them a name that says so, consistently across every table type, so the font parsing code is easier to follow and maintain.

Each table class (name, name record, maxp, head, hhea, hmtx, loca, kern and its subtables, GSUB, GPOS, lookup lists and others) has an internal static `CheckTreeNode(Stream, ...)`. It records the stream position and builds the table by reading fields in file order. Several of the doc comments already describe these as "Reads ...", so the method name is the odd one out and misleads readers. I rename each one to `Read` and keep the parameter lists exactly as they are, including the unused-looking `tableLength` of 0 that callers pass. That keeps the change a pure rename with no behaviour shift.

Every call site has to follow in the same pass. The name table calling `OtfNameRecord`, kern calling `KernSubtable`, GSUB/GPOS calling the script list, feature list and lookup list, and lookup lists calling the substitution and positioning lookups all need it. The font loader that dispatches per table probably needs it too. I'll grep for any remaining `CheckTreeNode` to confirm none is left. Since these are internal, no public API moves. Existing parsing tests should pass unchanged, and a build is the main check.